The analyzer component that gzips and un-gzips the selected bytes no longer compiles now that the shared settings in the utilities area are a class instead of a namespace. It needs to build again, with compress and decompress giving the same formatted output.

Right now the file imports NetAnalyzer.Unitls.Config as a namespace. Other code now uses Config as a type with members like Theme, DataRecognition and SaveOpenFileFilter, and a plain using directive cannot name a type. So I will make it a using static. That keeps the unqualified settings members this file relies on working, without prefixing every use with Config. The catch is that a static import brings more names into scope. The bare references to FormatTools and Common.GzipHelper could then resolve the wrong way or become ambiguous, probably through Config's members or other namespaces in scope.

I will pin both down. An alias ties FormatTools to NetAnalyzer.Unitls.FormatTools, so every RawDataFormat call keeps pointing at the utility. The gzip calls become Unitls.Common.GzipHelper, which resolves from inside NetAnalyzer.Components. Fully qualifying every call site would also work, but it is noisier for no gain. The logic itself stays as it is, including the null check on the compressed or decompressed result before formatting. A test should check that gzip then un-gzip returns the original bytes and the same RawDataFormat text.